This view-model is hard to read because of unclear names and bare numbers. The method the news screen calls after its five-second wait is named isNetworkAvailable2, which suggests a duplicate and says nothing about what it checks. The connectivity service is stored in a local called activeNetwork. The HTTP binding limits are written as the raw number 2147483647. Make the names and values say what they mean, so the next person can follow the connectivity check and the binding setup. Behaviour must stay exactly the same.

Two methods in this class do nearly the same thing. Each gets the ConnectivityManager from the activity and reads ActiveNetworkInfo.IsConnected into mobileNwInfo. The one with the "2" suffix only sets mobileNwInfo to true again when it is already true, so what it reports is whether the active network is connected. The news-loading loop calls it when i reaches 10, which a comment treats as 5 seconds. If it returns false, tvNewsInfo shows objNet.lblNetwork; if it returns true, the loop goes on to checkWebService. I'm renaming it isNetworkConnected because that is what it tests. In both methods the local holds the manager itself, not a network, so I'm renaming it to connectivityManager.

I could merge the two methods into one, but the first does more inside its true branch, and I don't want to change behaviour in a cleanup. I'll keep both and only rename. In the binding, MaxReceivedMessageSize and MaxBufferSize become Int32.MaxValue. That is the same number, so the limits don't change.

Before renaming I need to search the project for other callers of isNetworkAvailable2, since it is public. Any caller I miss will break the build. Nothing in the logic changes: null checks, the catch blocks and return values stay as they are. A good test covers the news screen with no connection and checks that lblNetwork still appears, then with a connection and checks that checkWebService still runs. A build is also enough to show the binding limits still compile to the same value.